When a player picks a server from the server list, or when a default server is assigned because none is saved yet, network requests can still go to the old server address. Requests made right after selecting should reach the chosen server.

Right now, when a player picks from the popup list, `LocalDataManager.Server` gets the selected value and `NetworkUpdater.instance.HttpReqLogo` fires straight away. The same happens in the fallback path that assigns `key` when `LocalDataManager.Server.Length == 0`. Nothing tells `NetworkUpdater` that the server changed. It probably builds its request URL from a value cached earlier, so the logo request, and any later requests, go to the previous host. The fix is to make `NetworkUpdater` rebuild its URL from the new server value before the request is sent, at both places.

I could make `NetworkUpdater` read `LocalDataManager.Server` lazily on every request. But that means changing every request path in it. An explicit static refresh, called right where the server value is set, is smaller and keeps the ordering clear. `NetworkUpdater` needs that refresh method, which lives in another file. Other spots that set `LocalDataManager.Server` still need a look. A test should check that after selecting a server, the URL `HttpReqLogo` uses points to the chosen server and not the one it had before.